If I read a tenant group through the REST API and PUT it back unchanged, the save path does not handle it cleanly: the body carries Members but no MemberIds. A group sent back as it was read should save and keep its members, so round-tripping is safe.

The group update in the tenant data provider first updates the everyone-group flag. It then always calls AssignUserToGroup with group.MemberIds.ToArray(). The GET response for a group returns a Members list (with Name) and no MemberIds, so a group that is read and put back straight arrives with MemberIds null. That call then throws instead of leaving membership alone. I want a missing MemberIds to mean "don't touch membership". An empty list should still mean "assign nobody". So I only call AssignUserToGroup when MemberIds is not null. I am not inferring membership from Members, because that would make the API accept two shapes for the same thing. It would also need name or id matching that the request model probably doesn't provide.

The REST test should pin this down. After the group gets User and Administrator via users/1/groups, it GETs the group, PUTs that body back expecting OK, and asserts the Members names are still User and Administrator. The existing checks on InternalNumbers and on deleted groups should keep passing after that round trip.